The uint extension helpers for clamping and wrapping give wrong answers. Both uint `Clamp` overloads return 0 whenever the value is already within range, when they should return the value unchanged. The uint wrap overload that takes `min` and `max` gives wrong results for values below the lower bound and does not handle equal bounds. Callers rely on these basic numeric helpers, so the helpers and their doc comments need to describe and return the correct values.

Both uint `Clamp` overloads use a ternary that returns the limit (1, or `limit`) when `thisValue` is above it, and otherwise returns `0u`. Every in-range value therefore becomes 0. The doc comments repeat the same mistake. Because uint has no negatives, the fix is to return `thisValue` in the else branch and update the comments to match. A test should pin down that `Clamp(0)` is 0, `Clamp(1)` is 1 and `Clamp(2)` is 1, and that `Clamp(5, 10)` is 5 while `Clamp(12, 10)` is 10.

The wrap method computes `thisValue - min` (or `thisValue - max` when the bounds are reversed) in uint and then calls `Repeat`. When `thisValue` is below the bound, that subtraction underflows to a huge number, so the wrapped result is wrong. When `min == max`, the width passed to `Repeat` is 0, which probably fails or gives nonsense. Rather than change `Repeat` itself, which other callers may use, I'll do the shift in `long` and apply a double modulo so the remainder is always non-negative, then cast back to uint. I'll also return `min` early when the bounds are equal. Tests should cover the comment's example (12 with 5..10 gives 7), a value below `min` (3 gives 8), equal bounds, and the reversed-bounds branch.